The gauge designer demo only lets you select gauges, scales, labels, tickmarks, the dial and the digital gauge in its element list. Ranges, markers such as a bar on the linear scale or a needle on the radial scale, and gauge-level annotations are never created, so you cannot pick them and inspect or edit their properties in the selection panel. I want the sample to build one of each on the existing scales and on the gauge, and to list them alongside the other elements. Then the property editor can be exercised against every kind of gauge element, not just the structural ones.

Right now the program sets up a linear gauge with linearScale, a radial gauge with radialScale (its labels use an "HH:mm" date format), and a digital gauge. It fills the ListBox with a fixed object array, and the Format handler shows each item's type name. Selecting an item calls panel.SetElement. Since no ranges, markers or annotations exist, those element types never reach SetElement, and their property pages go untested.

I'll create the objects next to the existing scale setup, before the Paint handler. On the linear scale that means a LinearRange from 70 to 100 and a BarMarker at 55. On the radial scale it means a RadialRange and a Needle. The radial scale is time-based, so the range takes StartDate/EndDate and the needle takes ValueDateTime/PrecisionSpan rather than plain numeric values. That also exercises the date-typed properties. The range's InnerExtentStart and InnerExtentEnd differ, giving a tapered shape. I'll set the needle's Anchor.Radius, since Anchor is a nested object. I'll add an Annotation with a "<VALUE>" format to gauge.Annotations, because annotations hang off the gauge control rather than a scale.

I'll keep the new objects in locals instead of indexing back into the collections, like linearScale.Labels[0]. Then the list entries point at exactly what I built. I'll insert each object into the AddRange array after its owning scale's children, so the list stays grouped by gauge. The annotation goes last. Nothing else should need changing. The Paint handler only draws brushes, and the type-name formatting already handles new types. To check it, I'll select each new entry and confirm it shows its type name (LinearRange, BarMarker, RadialRange, Needle, Annotation). The panel should display its properties, including the date and TimeSpan values and the nested anchor, without throwing.